The project installer's field for the service process installer is misspelled as schedulerServerProcessnstaller, with the "I" missing. This makes the installer code harder to read and search, and it sits alongside other small cleanups in the service. The field should carry its correctly spelled name everywhere it is used. The installed service's behaviour, account and registration must stay exactly the same.

In ProjectInstaller, the ServiceProcessInstaller field is declared as schedulerServerProcessnstaller. InitializeComponent creates it, sets its Account to LocalSystem, and sets Password and Username to null. It is then added to Installers together with schedulerServerInstaller, which carries the description, display name, service name "MIVAZAService" and Automatic start type. The misspelling does not affect behaviour. It is just an awkward identifier that anyone grepping for "ProcessInstaller" would miss.

I'm renaming it to schedulerServerProcessInstaller at every use: the declaration, the constructor call, the three property assignments and the AddRange array. It is a private field, so nothing outside this class can refer to it. I still need to check for a designer or partial file that might reference the old name. I'm not touching any of the property values or the order of the installers. A full rename is better than leaving an alias or a comment, because a half-renamed field only adds confusion. The same pass also tidies the scheduler code elsewhere by dropping stray double semicolons and redundant temporaries and ToString calls. There is nothing behavioural here to test. It is enough that the project compiles and that installing it still registers MIVAZAService under LocalSystem with automatic start.